A couple of float assignments in this component wrap their right-hand expressions in explicit (float) casts that do nothing: each target is probably already a float and the expression converts to float on its own. The casts make these lines noisier and suggest a conversion matters when it probably does not. I want them cleaned up, with no change in what values get stored, as part of a wider tidy-up across the project.

Two lines need attention. One is inside the loop that drops entries from ALRANOR_8a6b37d79e0b28d4c4efd3e35d6372fbce39912e while the instance is missing or active. It sets ALRANOR_d6f4f703f07c9ac0598096a103e5aa04275a885b to (float)(93 + ALRANOR_fee2f216e1e3031e7f6b81a903a8bc911babc911). The other, near the end of the later method, sets ALRANOR_4dcc4f97eb2061fdbaf6dca848887ef6a053b383 to (float)(ALRANOR_4ed96e1cdaf74e742f1aa696068a90df1a07a77f - ALRANOR_09654cd51d363599a6da6854f2be4aa960ec9351). The same method also assigns ALRANOR_d6f4... the literal 6.0f, so that field is probably a float, and ALRANOR_4dcc... probably is too. In each line the cast applies to the whole parenthesised result. Dropping it leaves the arithmetic in the operands' own type, then an implicit conversion to float on assignment, which gives the same value.

The one thing that would break this is an operand that is double or decimal. There is no implicit conversion from those to float, so the line would stop compiling. I need to check the declared types of ALRANOR_fee2..., ALRANOR_4ed9... and ALRANOR_0965... before dropping the casts. If any of them is double, that cast stays. The (int)c cast next to the second line is a narrowing conversion and really is needed, so I leave it alone. The other files in this tidy-up probably follow the same pattern and need the same type check.

Since the stored values should not change, the main proof is that the project still compiles without new warnings. A small test that reads ALRANOR_d6f4... after the removal loop runs, and ALRANOR_4dcc... after the second method, against known inputs would pin down that the values stay the same.